The expression `App.User.UserName ?? "System"` is copied into every service that stamps Creater or Modifier on task details, task history, equipment status, role auths and more. The rule for who is recorded as operator (logged-in user, else "System") should live in one place, so it cannot drift between services.

In this task service, AddDetail sets Creater on the new detail record, and the method that moves a task to history sets history.Modifier. Both use `App.User.UserName ?? "System"` inline. The base service in DORDEBEXWCS_Core uses the same expression in its add and update paths. It also appears in the equipment-status code, the role-auth code and the CZ task details code. If the fallback rule ever changes, every copy has to be found and edited.

I'll add a protected static `Operator` property to the core base service, documented there, and use it at every site. These services already inherit BaseDal from that base class, so a protected member is in reach and needs no new injection. A getter, not a cached field, is needed because the user varies per request. Other services that still use the inline form need a search. Tests should check that a logged-in user's name is recorded, and that "System" is recorded when no one is logged in, for example in background jobs.